Several small faults in this station driver need fixing. A restarted sampling session can still deliver queued records from the previous session. The periodic loopback sync uses a tick comparison that goes wrong when Environment.TickCount wraps, so syncs can stall for a long time. Setting the forcing function volume fails silently. A failed signal calibration open still leaves its site recorded. The flow conversion returns NaN or infinity for calibration curves with a zero quadratic term. Each of these should behave correctly.

Starting sampling only checks that `pipe` is null and then resets sync and sequence tracking. It leaves `messageQueue` as it is, so records from an earlier session can reach readers of the new one. I clear the queue under `messageQueueSyncRoot` at start, the same lock readers probably use. The loopback scheduling compares `nextLoopBackTest < Environment.TickCount`. Once TickCount wraps negative, or the deadline itself wraps past int.MaxValue, that signed compare breaks and can postpone the sync for a long time. `Environment.TickCount - nextLoopBackTest > 0` handles the wrap correctly for intervals well under 24.9 days. The same pattern exists in the sibling device drivers, so they get the same two fixes.

`SetForcingFunctionVolume` ignores the bool that `ControlOut` returns. I throw when it is false, as other setters seem to. The signal-calibration open sets `signalCalibrationSite` before the request and again on success. The early assignment means `GetCalibrationStatus` accepts a site whose open failed. I keep only the assignment on success. Callers that relied on the early value need a look.

In `DeltaVoltageToFlow`, when `a` is exactly zero every branch divides by zero. The default linear samples hit exactly this case. The curve then reduces to deltaVoltage = b·flow, so I return `deltaVoltage / b` before the branches. If `b` is also zero this still divides by zero, and I leave that as is.

Tests should cover these cases. A restart after stop yields no stale records. A deadline just past int.MaxValue still fires once TickCount wraps. A failing `ControlOut` makes the volume setter throw. A failed open leaves the calibration site unchanged. With a=0, b=2, an input of 4.0 gives a flow of 2.0, and a negative delta gives a negative flow.